The part-removal test in the asset maintenance tests checks three rejections of RemovePartAndReceiveToStock: a duplicate receipt stock number, a serial whose current installation is on another asset, and a serial that still has stock on hand. Each check only asserts that some InvalidOperationException is thrown. That would also pass if the call failed for the wrong reason. The test should prove that each case fails with its own intended guard message.

The test builds a valve item and a pump item on a repair order and tries to remove them through a small `remove` delegate. First, reusing receipt number "1" should be refused. Then an installation record puts the pump serial on Truck instead of Press, and removal should be refused. After the record moves to Press, a ReceiptStock row gives the serial a balance in the store, and removal should be refused again. All three checks use a bare `Assert.Throws<InvalidOperationException>`. So any InvalidOperationException satisfies them, for example an earlier guard firing because the setup is wrong, or a status check. The test cannot tell which rule actually stopped the call.

I want to keep the structure and tighten each assertion. `Assert.Throws` returns the exception, so I can wrap it in `Assert.Contains` and check a distinctive fragment of the Persian message. The fragments are "شماره رسید انبار تکراری", "با محل نصب جاری این سریال" and "دارای مانده انبار است". I match on substrings rather than whole messages so small wording changes around them don't break the test. I still need to confirm that these fragments appear verbatim in the workflow's messages.

The trailing assertions stay as they are. Both items should remain at status 20, and the quarantine stock for the valve should still be 1, which confirms the rejected calls left nothing behind. The important point is the order of the pump cases. The location mismatch must be reported before the balance check, and the balance case must run only after the installation points at Press. Otherwise the messages would swap.